The card and equipment roll code in the Game namespace is hard to read. Helper names say nothing about what they check: `IsSameCardTag` and `IsSameCardTag2` sound alike, yet one rejects cards with an excluded tag and the other requires a tag from the roll table. Local names such as `num2`, `list2` and `skillData` (used for `CardData`) mislead, and several throwaway temporaries add noise. I want this cleaned up so the next person can follow the roll logic without tracing every variable. Roll results, probabilities and behaviour must stay exactly the same.

Right now `GetUnlockCardList()` copies "cr16" and 3 into locals named `str` and `i` and then forwards them, so the reader has to work out what they are. The tag filter in the card roll loop calls `IsSameCardTag(d)` and skips the card when it returns true. It then calls `IsSameCardTag2(d, cardRollData)` and skips the card when it returns false. The names hide that these checks work in opposite directions. The first looks up `gifts["gift8"]` and checks the first N entries of `nocardtype`, so it is an exclusion. The second returns true when the card shares an active tag with the roll table, so it is an inclusion. I'll rename them `HasExcludedTag` and `HasRollTag`, so each call site reads as the rule it enforces.

The weighted draw has a similar problem. Its loop variable is called `skillData`, but it iterates `CardData`, and `list2` is really the luck-weighted pool. When `haoyun` is above zero, each card already in the backpack goes into that pool `haoyun` times and every other card goes in once. I'll rename the loop variable to `card` and the pool to `pool`. The removal helper also pulls a `CardData` into a variable called `skillData`, and that becomes `card` too. In the duplicate check inside the skill list building, `skillData2` becomes `picked`, since it is an already chosen entry compared by `Number`.

In both weapon roll routines, `num2` holds the key from the weighted `type` table and defaults to 1. It is passed to `GetEquip` as the type argument in one routine and compared to `weapon.Type` in the other. Calling it `type` makes both uses obvious. The existing comment about it staying 1 when the type table is empty needs the same rename, so it does not refer to a name that no longer exists.

I'll also inline a few pointless temporaries. The "gift8" string moves straight into the dictionary lookup, and the rarity loop near the end returns `Convert.ToInt32(keyValuePair.Key)` directly. I'm not touching anything that changes evaluation. The dictionary indexer still throws if "gift8" is missing, as the doc comment already warns, and the `nocardtype` length assumption stays as documented. The same `Random.Range` calls run in the same order, so seeded runs should produce identical sequences.

I considered merging the two tag checks into one predicate, or replacing the weighted-pool loops with LINQ. Either would change the structure and possibly the order of random calls, which goes beyond a readability pass, so renaming is enough. Both helpers are private, which suggests nothing outside this class depends on the old names. A project-wide search for `IsSameCardTag` is still worth a quick look in case something reaches them by reflection or string name.

No behaviour changes, so tests should pin what already happens. With a fixed random seed, `GetUnlockCardList()` should return the same three cards as calling it with "cr16" and 3 directly. Cards carrying an excluded tag within the gift8 count must never appear, and cards without any active roll-table tag must never appear. With `haoyun` above zero, backpack cards should be weighted `haoyun` times in the pool. Weapon rolls should keep the type 1 default when the type table yields no key.